Several test classes each carry their own copy of the lookup for the room manager on the "GameObjectRooms" object, and StoryTests has its own room-type check too. The Hatman test now needs the same lookup to confirm that the same-room flag clears once the player walks into the next room. There should be one shared copy that every test class uses, instead of private duplicates that can drift apart.

SaveLoadTests has a private static Rooms() that finds "GameObjectRooms" and returns its RoomMgr. NearStart, HighestRoom and Chain each pass it to WorldTests.LiveRooms. StoryTests has the same kind of helper, along with RoomOn. HatmanTests now needs the current room name from the manager to walk the player out of Hatman's room and assert that GetInSameRoom turns false. That check goes with moving the inSameRoom assignment in HatmanMgr out of the inner block, so it is probably refreshed more often and no longer stays stuck. A third private copy would be wrong, so the lookup belongs on the shared GameRun helper class, with RoomOn next to it.

In this file that means deleting the private Rooms() and calling GameRun.Rooms() at the three LiveRooms call sites. The behaviour is the same: one GameObject.Find, then GetComponent<RoomMgr>. I could instead point everything at StoryTests' copy, but one test class reaching into another is worse than a neutral helper. WorldTests.LiveRooms stays where it is. Whether any other test class still keeps its own Rooms() needs a look. The save/load tests should pass unchanged. The new coverage lives in HatmanTests: the flag stays true for five frames while both are in one room, and is false one frame after the room name changes.